The sync server address is fixed in code, so the client cannot be pointed at a test or alternate server without rebuilding. Installation ids stored as "SyncInstallation" also need a single place that derives them from the secret, as the SHA-256 of it.

Right now Post builds every request URL by prepending a fixed server base to the path, so every build talks to one server. The update channel in the other file is getting the same treatment: an appSettings value with the current address as fallback. I'll read an optional "SyncServer" key through ConfigurationManager.AppSettings and keep the existing URL when the key is absent. That way deployments with no config entry behave exactly as before. A configured value has to end with the slash before the path, because I concatenate it with the path as is, with no normalisation. Caching the value in a static field would mirror Channel, but reading it per call is cheap and keeps Post self-contained.

I'm also adding InstallationFingerprint. It hashes the UTF-8 bytes of the secret with SHA-256 and renders them through the existing Hex helper, so the result is lowercase with no separators. Callers that write or compare "SyncInstallation" probably need to switch to it, which still needs a look. Tests should pin down two things. First, the fingerprint is a 64-character lowercase hex string that is stable for a given secret. Second, Post targets the configured base when the setting is present and the default otherwise.